Choosing "text file" from the output condition screen of reports such as the balance table does not produce a usable CSV file. Users want comma-separated output with item-name headers, saved to a location they choose. It should be written as CSV, not as plain text.

When the document starts, the text file creator currently hard-codes m_Context.OutputType to OutputType.TextFile. It also never sets the context's Header from the document's Header. The controller side now maps the text-file method to OutputType.Csv and sets a comma separator plus an item-name header. Even so, the document's BeginDocument handler would still see TextFile. It could not tell that CSV was requested. So I carry CSV through when DocumentHeader.OutputType is Csv and fall back to TextFile otherwise, which keeps other text outputs unchanged. I also assign m_Context.Header from this.Document.Header.

I'm not forcing Csv unconditionally, because other callers probably rely on TextFile. Documents that branch on the output type still need a look to check that they treat Csv correctly. A test should drive the balance report (H7A00) through the text-file output into a .csv path. It should wait for the background task to finish, then read the file as Shift-JIS (code page 932) and compare it with the grid's copied rows. It should also fail if any message box appears during output.